The OAuth token endpoint hands out a signed token to any caller that sends a client id with a password grant, whatever user name and password come with it. Tokens are meant to be issued only through the service's own login step, which checks the credentials first and then asks the endpoint for a token on the user's behalf. The endpoint should refuse callers that do not present the subscriber secret, answering with the same "invalid" OAuth error it already uses for a missing client id. The service's own login must keep getting tokens as before.

Right now the client-validation step in the OAuth provider reads the client id and client secret from the form, but it rejects the request only when the client id is null. In that case it sets the "invalid" error with "Invalid data". The secret is read and then ignored. The grant itself goes on to issue a token carrying the client id as the user's id. So anyone who can reach the endpoint can name any client id and get a token back. The Authenticate helper checks the login before it calls the endpoint, but the endpoint does not require that the call came through that path.

I want the endpoint to accept only callers that hold something the gateway alone has. The subscriber secret in as:SubscriberSecret fits, because tokens are already signed with it. So the rule becomes: reject when the client id is null or when the client secret differs from that setting. The rejection reuses the existing error, so callers see nothing new. I prefer this to moving the user-name and password check into the provider. Authenticate already owns that check, and it should stay in one place. A separate new setting would only add configuration to keep in step with the signing key. Authenticate then has to send the secret as client_secret next to the client id, and its summary should say so.

Two cases should fall into the same rejection: a missing secret and a wrong one. Any password comes with each of them, since the endpoint never looks at the password itself. The unsupported-grant answer should still come back for a client_credentials request. Client validation probably runs before the grant type is looked at, though, so that test now needs a valid secret. Otherwise it would stop at "invalid".

In the tests, the Jwt helper should expose the configured secret as a string, and Key should be built from it. Then the happy-path token test, the Token helper in BearerTests, and the grant test can all append client_secret from that value. The error test should be renamed to cover the secret. It should check that a request with no client id is still rejected even when it carries the secret. It should also loop over no secret and another secret, each with an arbitrary password, and expect a BadRequest with "invalid".